The server tests always start the real server with one fixed configuration, so a test class cannot run it with different settings. An example is the new-app-version URL given by INSPECTOR_SERVER_NEW_APP_VERSION_URL. Tests for behaviour that depends on such a setting need a server started with that environment variable set. The existing test classes should keep working unchanged.

Today ServerFixture is sealed and has only a parameterless constructor. That constructor finds the server dll and picks a free port. It builds a ProcessStartInfo with --port and --db arguments, removes ASPNETCORE_URLS from the child's environment, and launches the process. A test class has no way to get other environment variables into the child. The server reads settings such as INSPECTOR_SERVER_NEW_APP_VERSION_URL from the environment, so that setting cannot be tested.

I plan to unseal the class and add a protected constructor that takes an IDictionary<string, string> of extra variables. The public parameterless constructor will chain to it with null, so current IClassFixture<ServerFixture> users stay untouched. A test class that needs a setting can then declare a small subclass fixture that passes its dictionary. xUnit needs a parameterless constructor on the fixture type, so a subclass is a better fit than a public parameter. Null is treated as an empty set. The extra entries are applied after ASPNETCORE_URLS is removed, so a caller could put that variable back on purpose. Each entry overwrites by key rather than adding.

A test should start a subclassed fixture with the setting and check that the server's response reflects it. The plain fixture's existing tests should still pass.